The Windows Forms view shows the menu as a plain tree with no icons. Groups look the same whether open or closed, the window has no menu icon, and the "recent programs" group stays empty. Starting a program from the tree also leaves no trace for next time. The tree should show each group's closed and open icon, each program's icon, and the menu's icon on the window. Icons that load late should appear once they arrive. Starting a program should put it first in the recent programs, listed only once, so users can find what they just used.

Today `BuildScreen` receives only the last `ScreenStructure`. For a `ScreenMenuTree` it creates a bare `TreeView`, and `AddMenuNodes` fills it by recursing through `group.Entries`, putting each entry in the node's `Tag`. A double-click on a `MenufileItem` finishes with an `EnterAction`. Nothing looks at icons or at the client configuration. A `MenufileGroupRecent` therefore contributes only its own (empty) `Entries`, and the started item is never recorded. Both callers, `BuildScreenAndCalcContainerSize` and the dialog path, pass `sessionData.Screens.Last()`.

The recent list lives in `sessionData.ConfigClient.PresentationConfig.MenuRecents`, so `BuildScreen` needs the whole `SessionData`, and both callers change to pass it. `AddMenuNodes` takes an entry sequence plus the recents array, and it substitutes the recents when it meets a `MenufileGroupRecent`. On double-click I rebuild `MenuRecents` with the item first, followed by the old entries minus any with the same Program, ProgramMode and trimmed Ubidx. Comparing by value matters because recents read back from storage are probably different instances from the tree's items, so reference equality would let duplicates through. Trimming Ubidx guards against padding differences, and the null-conditional allows a missing Ubidx. Whether `PresentationConfig` persists the array to the registry is handled elsewhere; I still need to confirm that the assignment is what triggers saving.

The icons are `ResourceIcon`s whose `Data` can still be null when the tree is built, because they arrive in the background. I could resolve them once at build time, but that would leave late icons missing for good. Instead, one `showIcons` routine walks every node. It picks the closed or open icon for groups according to `IsExpanded`, and for items it uses `item.Icon`. A recent item read from the registry has no icon, so it falls back to `ResourceIcon.GetResoure(Program + ".ico")`. The same routine sets the form icon from the menufile's icon at 32 pixels. I run it on HandleCreated, AfterExpand and AfterCollapse, and whenever any involved icon raises StateChanged or Reload.

Those events probably fire off the UI thread, so the handler calls `BeginInvoke`, and only when the tree's handle exists. Before that, HandleCreated covers the first paint. The icons are shared and cached, so I subscribe to each distinct icon once and unsubscribe on the tree's Disposed event. Otherwise rebuilding screens would keep old trees alive and invoke on dead handles.

For the image list I key images by icon name, not index, so one icon used by many nodes is stored once. `AddIcon` removes the key before re-adding it, because a reload can replace the image under the same name. When data is missing it returns "". The image list is 32-bit deep so alpha survives. A blank 16x16 bitmap goes in first so that nodes without an image probably fall back to an empty slot rather than borrowing another node's icon, which keeps text aligned.

A test should drive a real session through the controller, a scripted adapter and this view. It should clear the stored favourites, double-click a menu item in the tree, and on the following menu screen check that the recent-programs group lists that item first and only once. Starting a program that is already in the list should move it to the front and not duplicate it.